Points saved from the orthogonal small-point form (frmOrthogonale_Kleinpunkte) are stored under the generic stake-out and small-point step types. Code that counts or reads steps of an orthogonal calculation by its own step types can miss them. Saved steps should carry the orthogonal-specific types. The form should also follow the move of the shared controls import to MideVo_Controls.

When the form saves the current new point, it builds a Berechnungsschritt for the calculation's ID. It picks Typdefinitionen_BS.Absteckung if the point code is Absteckung, and Typdefinitionen_BS.Kleinpunkt otherwise. The step-count logic in the measurement editor, for an orthogonale_Kleinpunktberechnung calculation, asks for steps of type orthogonale_Kleinpunktberechnung and orthogonale_Absteckung. Steps typed with the generic values probably go uncounted there, and possibly elsewhere. The cleanest fix is to keep the existing branch on Punktcode and map it to the two orthogonal step types. Relabelling the generic types, or teaching every reader to accept both, would spread the mismatch further.

Steps already saved with the old types stay as they are. Loading and counting for existing calculations still needs a look, and so may a migration. The import changes from GeoInt_Controls to MideVo_Controls, as in the sibling forms. The base class is still written as GeoInt_Controls.Form, so I leave it as it is. A test should save one stake-out point and one ordinary point, then check that each stored step carries its orthogonal type and shows up in the step count.